In the Penguin class, the loops in UpdateHeadItem and UpdateScarf name the loop variable `sprite` even though it holds a SpriteRenderer. The result is the confusing `sprite.sprite`. Readers should be able to tell the renderer from the sprite assigned to it, without any change in behaviour.

Right now UpdateHeadItem iterates sprHeadItem and UpdateScarf iterates sprScarf. Each assigns a sprite looked up by name, from sprHeadItems using the profile's headItemID and from sprScarfs using the profile's scarfID. The loop variable in both is called `sprite`, but each element is the renderer, so the line reads `sprite.sprite = ...` and the two meanings blur. I'm renaming the variable to `spriteRenderer` in both loops so the assignment target is plain. The Find calls and the null-on-no-match behaviour stay exactly as they are, and the existing comment about empty slots still holds.

This is a local rename only. Nothing outside the loops refers to these variables, so no other code needs updating. The same kind of clarity renaming is happening in other classes alongside this one. Since the behaviour is unchanged, existing play checks are enough: a test, if any, would only confirm that a saved headItemID or scarfID still shows the matching sprite and that an unknown ID leaves the slot empty.